The article edit form has three related problems. When a price-group row is inserted, the net price goes into the SQL text formatted with the current culture. On machines with a comma decimal separator this produces a broken or wrong statement. The change watcher that colours the OK button gold loops forever on a background thread, cannot be stopped, and touches the button and the rows directly from that thread. If the user cancels the close prompt, the form stays open but the changed-state indicator should keep working. All three need fixing.

Today, when the price-group lookup returns a negative index, the form builds an insert statement by concatenating strings, and the net price goes in through ValueConverter.ToDouble(...).ToString() with no culture given. Under a culture like German, a value such as 12.5 becomes "12,5", and the SQL parser reads that as two tokens or rejects it. Passing CultureInfo.InvariantCulture to that ToString is the smallest fix. A parameterised query would be better, but I don't know what AppSettings.Sql.Execute accepts, so I'll leave that for a later look.

WatchChanges runs on the BackgroundWorker as while(true). Each pass it calls HasChanges on the rows, sets geaendert and writes OkButton.ForeColor, all off the UI thread. That cross-thread access on a control is invalid. It also means the worker never finishes, so CancelAsync has no effect and IsBusy stays true for good. I'll make the loop test CancellationPending and marshal the comparison and colour update through Invoke. Inside the delegate I check CancellationPending again, so a cancel that arrives while the call is queued skips the work. I keep Thread.Sleep(500) outside the Invoke so the UI thread is not blocked.

In the closing handler's Cancel branch, e.Cancel keeps the form open. I'm assuming the closing path probably calls CancelAsync earlier, which still needs a look. If it does, the worker may have exited, so I restart it guarded by !Worker.IsBusy. One edge case: Invoke after the handle is destroyed would throw, so the close and dispose order still needs checking. Tests should check that the inserted price text uses a dot under a comma culture, and that the button colour still updates after the user cancels the close.